The NdArray constructors and the first-axis indexer work correctly but are hard to read. The scalar-fill constructor uses a different throwaway name (c, i, n) for the same dynamic value in each type branch. The 2D-array constructor calls its shape np while the scalar constructor calls it shp, and it also uses n for the element count. The indexer goes through two temporaries it does not need. I want consistent, meaningful names and a more direct indexer, with exactly the same behaviour, so the type-dispatch code is easier to review and keep in sync.

The scalar-fill constructor branches on typeof(T). In each branch it copies val into a dynamic local so it can cast to int, long or double, then hands that to MFactory.CreateNdArray with shp.Get(). The three branches do the same thing, yet the local is named c, i and n in turn. The letter i looks like a loop index, and n is the name the 2D constructor uses for the total element count. Someone comparing the branches has to check that these are really the same role. I'll call all three locals value so the branches read alike. The only difference left between them will then be the target type of the cast, which is the one thing that should differ.

In the 2D-array constructor, the shape built from arr.GetLength(0) and arr.GetLength(1) is called np. That clashes with the shp naming in the scalar constructor. It also sits right next to n, the element count passed to new_intArray, new_longArray and new_dblArray, and np and n are easy to misread. Renaming it shp makes the loop bounds shp[0] and shp[1] and the final shp.Get() match the scalar path. Before I rename, I need to confirm there is no other shp in scope in that constructor. I'm fairly sure there isn't, but the compiler will catch a clash anyway. The value names have a similar concern: value is a contextual keyword only inside set, init, add and remove accessors, and these are constructors whose parameter is val, so the name is free.

The first-axis indexer builds a View from Mat.MakeView[idx], stores it in tmp, calls GetItem into ret, then returns ret.Squeeze(0). Neither temporary adds meaning, so the body can be a single expression. The evaluation order is the same: the view is made first, then the item is fetched, then axis 0 is squeezed. The comment explaining the 3x4 to 4-element result stays as it is.

I'm choosing a pure rename and inline rather than restructuring the three near-identical branches into a shared generic helper. The code hints that a helper could work, but each branch calls a different typed SWIG array API (intArray_setitem, longArray_setitem, dblArray_setitem) plus a matching delete. Folding those together would mean real behavioural risk and further dynamic dispatch. Keeping the branch structure means nothing observable changes: the row-major fill with cnt, the float-to-double widening, and the error code 3 fallback with its message all stay untouched.

The same naming pass probably belongs in the broadcast helpers too. There, the result of each _self casting call is called b and should become result. I'll review those files alongside this one. I will not assume anything about their dispatch beyond what the compiler confirms.

Since nothing should change in behaviour, tests should pin down the existing results. For each of int, long, float and double, building from a scalar should fill the given shape with the converted value. An unsupported T should still hit the error path. Building from a 2x3 array should put arr[1,2] at flat position 5 and give a 2x3 shape. Indexing a 3x4 array at a valid idx should return a 4-element array equal to that row. These confirm that the renames and the inlining kept the results the same.